The panel control is hard to read because of throwaway local names. ClassNameFromSide uses b, t and s, and the image-building code stores the skin image URL in s. These should get descriptive names and lose the needless temporaries. Behaviour and output must stay exactly as they are, so the code is easier to maintain.

ClassNameFromSide checks whether the side's bit is fully set in SpecialCorners and stores the result in b. It turns that into an infix, t, which is either "Special" or empty. It then concatenates "EtiVoPanel", the infix and the side name into s and returns s. In the cell-building code, s holds the result of SkinInfo.GetImageById(imageId). That result is null-checked, because a side without a skin image stays empty, and it becomes the PNGImage's ImageUrl. None of this is wrong. It is just opaque. I am renaming to special, infix and imageUrl, and returning the concatenation directly.

I keep the null check and the ".Special" suffix logic as they are. I also keep the order in which the image is added to the cell before its URL is set, because I am not changing semantics. Some of the other controls have similar terse locals, such as siid, and these probably get the same treatment in the same pass. Since this is a pure rename, a test would only need to confirm that the generated class names and image URLs are unchanged, including the case of a missing image.